Two comments in the bitmap canvas label code cite internal revision and bug numbers ("r66360", "Bug r44397"). These point to a tracker that outside readers cannot reach, so they are just noise. The comments should keep their explanation without the dangling references.

In the label-holder branch, a comment explains why Symbol.ParentSymbol is assigned directly instead of relying on this.Parent.Position. It includes a revision number, "r66360". Further down, where measuringFont is created and the font size correction is applied, one comment line says only "see Bug r44397 for a description". Neither reference helps someone reading the source without access to that tracker.

I'll keep the reason in the first comment, that the change would be large and compatibility with the severance package has to stay, and drop only the revision tag. The second line carries nothing except the pointer, so I'll delete it outright. The comment above it still describes what the FenviraConformingFontSizeCorrectionFactor does. Only comments are touched, so behaviour stays exactly as it is and nothing new needs testing. It's probably worth searching the rest of the project for similar rNNNNN references.